Favicons containing 32-bit images sometimes come out broken after we convert them to 24-bit. When an icon holds large images, such as two 160×160 entries, the rewritten directory points at the wrong places and images are cut short. When an image's width is not a multiple of four, such as 22 pixels, its rows come out skewed. An image the converter leaves alone can still be labelled 24-bit in the directory. Every image in a converted favicon should load at its own size with correct pixels, whatever its dimensions.

The conversion reads each directory entry into MEMICONDIRENTRY and calls Convert32AlphaToOpaque on every 32-bit image. That function repacks each pixel from four bytes to three, in place, and returns the new length. The loop then sets the entry's wBitCount to 24, records a new offset, copies the image into the new buffer and advances newFileSize. I see three faults in this. The offset field is declared as a ushort named wFileOffset, but an icon directory entry stores the image offset in four bytes. The loop also casts both the offset and the byte count to ushort. A 160×160 image at 24 bits is already larger than 65535 bytes, so both the offsets and the running total wrap around. I'll make the field a uint named dwFileOffset, store (uint)newFileSize, and add the length as an int. Fixing the struct also fixes how the entry is read and written.

The second fault is in the pixel packing. The code writes pixel i at i*3 and sets the size to bitmapBits*3. A 24-bit DIB pads every row to a multiple of four bytes, and a 32-bit source never needs padding, so the problem stays hidden while minLength*3 is a multiple of four. At a width of 22 a row is 66 bytes and should be 68. I'll compute rowBytes as (minLength*3+3)&~3, write each pixel at row*rowBytes + column*3, and set newIconSize to dwDelta + minLength*rowBytes, with the mask still appended after that.

The in-place argument needs checking again, because a pixel's write position now moves forward by up to three padding bytes for each earlier row. Pixel i at row r has i ≥ r*minLength. For widths of three or more, 3r is at most i, so the last byte written still ends before (i+1)*4. I also worked through widths 1 and 2 by hand, and the write still stays behind the next read. I'll update the comment to give this bound rather than the old one.

The third fault is that wBitCount is forced to 24 even when Convert32AlphaToOpaque decides not to convert an image and leaves its header unchanged. Instead of changing what the function returns, I'll read the header's bit count as a ushort at byte 14 and set the entry to 24 only if the header says 24. The length check guards against a header that is too short. The summary comment on the struct should say which fields change and when.

A test should serve a favicon with two 160×160 entries and one 22×22 entry, all 32-bit and fully opaque, with a different colour in the first column. It should run the update and then open the saved icon at 160 and at 22. Each size should load at the right width, with the first and second columns correct on every row. That checks the large offsets, because the second 160 image lies past 64 KB, and it checks the row padding at an odd width.